Every UI test class in the suite carries its own private copies of the same small reflection helpers: one reads a form's private control, one runs a private click handler, and one closes the MessageBoxes a form shows. The copies have drifted. They differ in names, in the binding flags they search, in the sender they pass, and in how they close dialogs. One copy starts a polling timer and never stops it if no dialog appears. I want one shared, consistent way for tests to reach form internals and answer dialogs, so that every test behaves the same way and new tests can be written without another copy.

Right now this test class ends with three private statics. Campo reads a field with NonPublic, Public and Instance flags. Clic invokes a NonPublic instance method, always with a null sender and EventArgs.Empty. AceptarMensajes starts a 200 ms WinForms Timer that, on the first tick that finds a modal form, stops itself and closes every modal form open. The other test classes have their own versions. One has a generic C<T> that searches only NonPublic fields, a Clic that passes the form itself as sender, CerrandoMensajes and Respondiendo<T> with a 300 ms timer. Another has Campo plus a params-based Llamar. These are the same ideas, written slightly differently in each place.

The real defect is in AceptarMensajes. It starts the timer before the call and has no finally block. If cmdGenerarReporte_Click throws, or never opens a modal, the timer keeps ticking for the rest of the run and may close a dialog that belongs to a later test. CerrandoMensajes at least stops its timer in a finally. Keeping several versions with different behaviour makes failures depend on which file a test lives in.

I am moving everything onto the shared Bd helper, which the tests already use for connections, Escalar and Mensajes. Bd.Campo<T> replaces the cast-and-read pattern. Bd.Invocar(obj, name, params object[]) replaces Clic and Llamar and covers non-handler methods such as CargarPromocion with an int argument. Bd.ConVentanas(action, handlers...) scopes dialog answering to the action itself, which is the behaviour CerrandoMensajes and Respondiendo already had. Here the report test becomes ConVentanas around the invoke, with one handler, v => v.Close(). I am not keeping a generic Clic shortcut. Passing the sender explicitly keeps the existing semantics at each call site: null here, the form in the workshop tests. I'd rather not guess which sender a handler might inspect.

There are edge cases to get right. Bd.Campo should search both Public and NonPublic fields, because this file's Campo did and C<T> did not, and the stricter search would break lookups that rely on a public field. Bd.Invocar with params has to be called with the real arguments. Here every handler call passes two (null, EventArgs.Empty), so the null stays an element and is not taken as the array. A lone null would be a trap, and I should keep that in mind at other call sites. Reflection wraps exceptions in TargetInvocationException. Whether Bd.Invocar unwraps them still needs a look, because assertions on the inner exception would depend on it. I also need to check how ConVentanas matches handlers to windows, and whether a handler left unused fails the test or is ignored. The workshop test passes four Cancelar handlers where before it used a disposable Cancelar(), so that file's Cancelar probably changes shape too.

Besides this file, the promotion, workshop and consulta test classes drop their private helpers and their now-unused using directives (System.Reflection, and System.Collections.Generic in one). This file loses System.Reflection and keeps System.Linq, which it still uses. The other test files not covered here need the same sweep.

There is no separate test for this. The existing tests have to pin it down by passing unchanged. The clasificacion grid must still filter to u and u + "X". The categoria change must still write clasificacion_id and a history row. The blank scale row must still produce an "Advertencia" message. The puntos-no-cuadran report must still close its MessageBox and show exactly one row with puntos_mp 25. A stray timer would show up as flakiness in later tests, so the full suite should pass when run in one process.